Loops started with the FMODStartAudioLoop sequencer command cannot be stopped. The FMODStopAudioLoop command, given the same name, only ends itself and leaves the sound playing. In the dock scene, the waves begun at "Follow me to the dock!" should stop at the jump line.

Right now SequencerCommandFMODStartAudioLoop's Awake creates an FMOD instance for the path in parameter 0, starts it, and releases it at once. Releasing only lets FMOD free the instance once it finishes. A loop never finishes, and no handle is kept. So when SequencerCommandFMODStopAudioLoop runs with a non-empty name, it calls Stop() on itself and nothing else, because there is nothing it could reach. I'll keep the instance in a static dictionary keyed by the audioForceStop name. A static is needed because the start and stop commands are separate objects with separate lifetimes. I'll make it internal so the stop command can use it.

The stop command looks up the name and, if it finds it, calls stop with ALLOWFADEOUT, releases the instance and removes the entry. An unknown name just ends the command, as it does now. Starting under a name that is already in use overwrites the old handle, which probably leaves that older instance orphaned. I'll note that. The story test should pull the "Waves" instance from Loops by reflection. It should check that the instance is valid after the first line and invalid once Gilly jumps.